The Hero's Awake sets up input through its Character reference, which breaks unless that reference is already wired up. The Hero should find its own Character and should not be placeable without one. The per-frame action-button check should also tolerate the character having no input assigned.

Awake writes character.Input = manualInput, but nothing in Awake assigns character first. Unless it happens to be set elsewhere, probably through an Inspector field, the hero throws a null reference on startup and never gets its input state enabled. I'll fetch the Character with GetComponent in Awake, before character is first used. I'll also add RequireComponent(typeof(Character)) to the class, so Unity adds a Character automatically and won't let it be removed. That is more reliable than checking for null in Awake. Launchable is still fetched without that guarantee, and I'm leaving it as it is.

In Update I read character.Input once into a local. I then require it to be non-null and equal to manualInput before reading ActionButton from it. The behaviour doesn't change: Act still fires only while input is enabled, the hero is driven by manualInput, and the action button reads BDown. Other code may swap the Input object or clear it, and probably Pilotable does while it holds control, so the null case needs covering. The wider ButtonState renames to BDown, BHeld, BUp and BIdle elsewhere already match what Hero uses. A test should check that Awake succeeds with only a Character attached. It should also check that Act does not run when the input is null or is not manualInput, and runs exactly on BDown.